Published TCP routes and public TCP endpoints that are not in manual proxy mode ignore the agent's connection proxy when the provider dials the target. A route in "current settings" mode connects directly, even when the agent itself reaches the server through an HTTP CONNECT proxy. In networks where the target can only be reached through that proxy, such tunnels fail. The provider should resolve the effective proxy for each target and tunnel through it when one applies. This needs a test that shows a current-settings route reaching its echo target through the connection proxy.

Today the provider's route dial goes through ConnectRouteTargetAsync. That method uses an HTTP CONNECT proxy only when the route's ResolvedTargetProxySettings is Manual and has an address. In every other case it connects straight to LocalHost:LocalPort. HandlePublicTcpOpenAsync is worse off: it builds a TcpClient and calls ConnectAsync on the target host and port with no proxy logic at all. So a route published in current-settings mode never goes through the proxy the agent was connected with. I'm making the production change in the agent. The test harness I'm editing here only needs to support a test for it.

On the agent side, I'll generalise the helper to take host, port and a ProxyConnectionSettings. It runs ClientProxyUtility.ResolveEffectiveSettings on an http URI built from that host and port, so bypass rules and system settings are probably honoured per target. Manual routes still pass their resolved settings, falling back to Direct. Other modes go through ResolvePublicTargetProxySettings, and the public TCP open path calls the same helper. One thing changes in that path: the client is now created inside the try, so the catch must dispose it null-safely. Also, NoDelay is now set only after the connect succeeds.

For testing, the existing tunnel test builds an inline CONNECT proxy that accepts exactly one client and always forwards to the echo port. A second test needs the same proxy, and under current-settings mode the agent's own server connection may also pass through it. So I'm moving it into AgentHarness as StartConnectProxy. It accepts in a loop, hands every request line to a callback, drains the headers, and tunnels to whatever host:port the CONNECT line names, splitting on the last colon. Any line that isn't a three-part CONNECT is dropped. The callback can see lines that aren't the target's, so the new test filters for the exact "CONNECT 127.0.0.1:port HTTP/1.1" line.

ConnectAsync also needs to choose the agent's proxy settings, so I'm adding an optional proxySettings parameter that defaults to Direct, which leaves existing callers unchanged. The new test connects the provider agent with Manual settings pointing at the proxy and the listener agent directly. It checks that bytes echo end to end and that the proxy saw a CONNECT for the echo target.